The appliance popup decides which options to enable by comparing the module type against bare numbers such as 1009. Readers cannot tell which kind of module that number means. The same thing happens elsewhere with types 5 and 6. The checks should use named module types instead, so they read clearly and stay consistent across the UI. Behaviour should stay exactly the same.

In this popup, three places compare appliance.Module.Type to the literal 1009. The first turns off the relay checkboxes (ckDoNotSwitchOff, ckDoRespondBroadcasts) when a module lacks a relay, or when its type is above 1000 and not 1009. The second locks ckProducesEnergy for 1009 and locks btResetTotal for other types above 1000. The third allows erasing buffers only for types below 1000 or equal to 1009. The comments repeat "1009" without saying what that module is. I'm swapping 1009 for a named constant on PWModule, TYPE_COMBIMETER, which is presumably defined there with the value 1009. Other screens get TYPE_SENSE and TYPE_SCAN in place of 5 and 6, so the names all live on PWModule.

I'm leaving the 1000 thresholds as literals. They are range bounds rather than a single module type, and naming them would be a separate decision. The conditions keep their exact shape, including the && binding tighter than ||. A test should confirm the value is still 1009, so that type-1009 modules keep the reset button but lose the producer box and type-1010 modules lose the reset button. Other stray 1009 literals in the codebase still need a look.